People on the Earth scene do not walk toward where they are meant to go. Their heading ignores where they stand, so they drift off the wrong way. Each person should walk in a straight line from its current position toward its target, at full speed.

Right now HumansScript builds its direction by normalizing targetPosition alone, taking its x and y as if they were an offset. The result points from the world origin toward the target, not from the figure toward it. Every person with a target in the same general direction from the origin ends up moving the same way, and none of them actually converges on its goal. The fix is to normalize the difference between targetPosition and transform.position, keeping the existing multiplication by speed and the clamp of the position to the screen afterwards. I keep the velocity-based movement rather than moving the transform toward the target directly, because the rest of the script already relies on rb2d.velocity.

A test should load Earth with a single person, place it to the right of its target at the same height, run one frame, and assert that the velocity points straight left at close to full speed, with a near-zero y component. Under the old formula that setup would produce a rightward-and-up heading, so the test distinguishes the two clearly.